The character animation events component exposes each event twice: once as a public BetterEvent field and once as a public method that only invokes it. The component should simply hold the events, so that each animation event can be raised in only one way.

Right now the component declares seven BetterEvent fields, each built with an argument of 10: OnAttacked, OnDiedFromCrash, OnDiedFromDrowning, OnDiedFromEnemy, OnDiedFromFalling, OnNearMissed and OnSpawned. Beside each one sits a one-line public method, such as Attacked() or Spawned(), that calls Invoke on the matching field. These methods add nothing beyond the fields. They also give a second public way to fire every event, and the class summary describes the component as a relay because of them. I am removing all seven methods instead of keeping them as obsolete shims, and I am rewording the summary so it says the component only holds one BetterEvent per animation event.

The risk is callers the compiler cannot catch. Animator clip events and any SendMessage-style calls resolve these methods by name as strings. Every clip and caller that names Attacked, DiedFromCrash, DiedFromDrowning, DiedFromEnemy, DiedFromFalling, NearMissed or Spawned still needs a look. Whatever triggers those moments should call the matching field's Invoke directly. Any clip still pointing at a removed name would probably produce missing-receiver errors at runtime. A test should check that each of the seven events still fires once for its animation moment, and that no clip still references one of the removed method names.